The Grasshopper goo wrapper for Quadaria models crashes when it holds no model. Calling ToString, IsValid, the bounding box or the related validity property on an empty instance throws a null reference instead of answering sensibly. CastTo also casts blindly to any requested type, and serialization carries on writing output after the model fails to serialize. Empty or unsupported values should behave gracefully.

Right now ToString calls m_value.toString() with no null check. IsValid and the similar validity property both return m_value.IsValid directly, and the bounding-box getter tests m_value.IsValid first. So any wrapper whose m_value is null throws as soon as Grasshopper asks it to display or validate itself. I'm guarding each of these on m_value != null. An empty wrapper then reports not valid and takes the existing fallback branch in the bounding-box getter. For ToString I return "Null " plus TypeName rather than an empty string, so the user can see what kind of goo is empty. In CastTo, the result is computed as (T)(object)Value before the IsAssignableFrom check, so an unrelated T throws an invalid cast before the method can simply return false. I'm moving that check up front and using default(T) when the cast doesn't apply.

In Write, the catch block swallows the exception and then goes on to base64-encode whatever partial stream it has and store it as "Model_bin". Returning false there reports the failure instead. Tests should cover ToString, IsValid and the bounding box on a null-valued wrapper, CastTo to an unrelated type returning false with a default target, and Write failing cleanly.